The Psu assistant configurator view model file still imports the `Cyravex.Talnedor.Base.UserSelection.Engine.ViewModels.Factories` namespace, even though nothing in the file uses it. Unused using directives clutter the file and hide its real dependencies on the user-selection engine. This is part of a wider cleanup of stale imports across the configurator projects. The file should keep only the namespaces it needs and still compile unchanged.

This file pulls in several user-selection engine namespaces: Core, Core.PersistenceManager, Model, ViewModels and ViewModels.Factories. It also pulls in the Psu assistant's Consumers, Popups and PowerFailureBridging view model namespaces. As far as I can tell, no type from the Factories namespace is referenced anywhere in the file, so that directive is dead weight. I am dropping just that one line rather than reorganizing the whole using block. A minimal edit keeps the change easy to review alongside the similar removals in the other configurator files.

The risk is an extension method or a type that resolves only through Factories. If one exists, the build breaks. I still need to check for any factory type or extension call in this file before removing the line. A plain build of the project is the real test, with no behavioral change expected.